When a live-update download fails partway, for example because of a network error during the read loop, the web response and the partly written local file are never closed. The download routine should release both whether it succeeds or fails, so the file isn't left locked and connections aren't leaked.

Right now DownloadFile declares the WebResponse and the FileStream as locals inside the try block. If GetResponse, the FileStream constructor, or any read or write in the loop throws, the catch fires OnEndDownload(false) and OnLoadError and returns false. Nothing closes the stream or the response on that path, so the target file can stay locked until the finalizer runs, and the connection is held as well. It still needs a look whether the success path closes them somewhere in the loop body.

I'll move both declarations above the try and initialise them to null, then close them in a finally, checking for null because either object may not exist yet when an exception is thrown. I'm choosing finally over nested using blocks so the existing catch and return structure stays the same. A test should make the response stream throw partway through and then check that the file can be reopened for writing, and that the return value is still false.